When a wandering zombie appears at the end of a card, it sometimes does not become the combat target. If a card is still listed in the current combat (a dump that was taken, a room that was bypassed), that old card stays first and is shown and fought instead. The new zombie should be the only combat card and the target.

Right now the wandering-zombie path picks a random entry from CStatsManager.Data.WanderingZombies and calls AddToCombat. It then takes mlCurrentCombat[0] as mpCurrentCombat and hands it to mpHouseCard.SetCardData. The existing comment already admits this gives the zombie only when the list was empty. At the end of a card the list can still hold the card just played, such as a dump whose equipment was taken or a room that was bypassed. In that case index 0 is that stale card, and the house card shows it with its Escape value instead of the zombie.

I could search the list for the zombie or take the last element. But a leftover card has no business staying in combat once a wandering zombie arrives. So I will clear mlCurrentCombat before AddToCombat. That makes index 0 the zombie and leaves no stale entries for later rounds. I still need to check what AddToCombat does to the list. A test should deal a dump or room, take or bypass it, force a wandering zombie, and assert that mlCurrentCombat holds exactly the zombie and that it is mpCurrentCombat.